On the title screen's save/load window, stale text lingers after switching slots or deleting a save. The confirm dialog keeps showing the previous slot's world name when an empty slot is picked. A deleted slot still shows the old player name. Both should read blank.

In SaveLoadConfirmDialog, when the chosen slot has no record, the code falls back to starting from the beginning by setting worldID to 104201. It never touches worldText, so after viewing a filled slot ("はじまりの町") and then clicking an empty one, the old world name stays. SaveDataWindowContent has a similar gap. Its refresh resets playTimeText and worldText before checking metaData, but not playerNameText, so a slot whose meta was just deleted keeps the old name. The fix is to clear the text in those same reset spots. That matches the existing pattern and avoids a separate clear routine that could drift out of sync.

For tests in TitleTests, I'll click content index 2 after the populated slot and assert that dialog.worldText is empty. In the delete scenario, next to the existing worldText check, I'll assert that contnts[1]'s playerNameText is empty once getMeta(2) is null.